In the desert area the floor under the runner is sand, and sand is a trigger collider rather than a solid one. The runner is meant to sink into it slowly. Instead nothing holds the runner up, so it drops straight through.

Separately, in areas past the town no rival group is switched on, so the test-built map part gives the rival no jump over the pit. Rival behaviour in those areas therefore can't be checked.

I want the sand to hold the runner up while it sinks slowly, and tests that cover both cases.

Desert sand is a ground collider with isTrigger set, so the runner's rigidbody gets no contact from it and falls under gravity as if nothing were there. I'm giving Player an OnTriggerStay handler. When the collider is tagged "Floor" and the runner is in STATE_NORMAL, it sets any downward vertical velocity to a small fixed value. It only touches negative y, so a jump still lifts the runner out of the sand. It also ignores other trigger tags, so pickups and hazards that are triggers keep their own handling. Outside the normal state the handler zeroes the velocity so that a dead or finished runner stays put. I'd rather do this than make the sand solid, because a solid floor could not give the slow sink.

For the test, I play area 7, bridge the first pit, and wait long enough to be standing on sand. I then assert that the part's first ground collider is a trigger. That needs RunnerPart to be protected instead of private. After a further second, the runner should still be in STATE_NORMAL and should have dropped by somewhere between 1 and 2.5 units. That range is loose enough not to depend on step timing, but it still rules out both free fall and no sinking at all.

For the rival, SetRivalMap probably only turns on a group in areas 1–5. So in the test builder, for areas above AREA_TOWN, the part itself now carries the same RivalJump trigger. That trigger is pulled into a shared helper so both paths match. The new assertion plays area 6 and holds the runner low with Bridge(10). It checks that the rival has cleared the second pit, x past 2.5 map widths plus 5, and that it sits at a plausible height between 25 and 60.